The test level scaffolding names the CarRespawn holder "GameManager", which doesn't match how the game names that object. Touch also fires OnTriggerEnter even when the trigger's collider is disabled, unlike real physics. As a result, tests can pass or fail for reasons that never happen in play. The scaffolding should mirror actual game behaviour.

Level builds a fake scene for tests. The CarRespawn component is currently attached to an object named "GameManager". I suspect that name collides with, or is confused with, a real GameManager lookup, since singletons here are found by type and fall back to creating a GameObject named after the type. Naming the holder "CarRespawn" matches the singleton naming convention. I should check whether any code uses GameObject.Find("GameManager") expecting this object before I rename it.

Touch currently finds the trigger by name and sends OnTriggerEnter with the Truck Body collider unconditionally. In Unity, a disabled collider never raises trigger events. So I'll make Touch fire only when target.collider.enabled is true. This makes tests that disable a trigger after first use, such as a one-shot checkpoint, behave like they do in game. It also relies on every touched object having a collider, because a missing one would now throw. A test should touch a trigger, let it disable itself, touch it again, and pin that the second touch has no effect.